After a hearing care professional answers a service request and it lands in the Closed list of Updates and Requests, the user can open it to read the reply. Pressing Back from that details screen should take them straight back to the list they came from, with the list visible again. That is the expected behaviour outside demo mode, and it needs to hold. Otherwise users lose their place every time they check an answer, and nothing currently guards this path against regressions.

The suite already covers the remote-update side. A paired demo setup receives an update, the test checks the fitting data and the Delivered status, taps the success footer, and expects MainActivity back on top. The request side has no coverage. Nothing checks opening an answered request from the Closed list and leaving it with Back.

I want the test to drive the real UI, not the view models alone, because the fault sits in how the details page and the list's fragment hand over. The setup uses PairedDemoInstruments and Cloud.Consent(true). It sends a request through Cloud.Manager.RSR.SendRSRAsync for the left ear and has the backend reply to it with status "Closed". It then navigates to UpdatesAndRequestsViewModel and waits until the fragment's view is attached. To reach the Closed tab it touches the segmentedControl at three quarters of its width, so the segment switch runs through the control itself. It waits for an UpdateAndRequestPageElementViewModel to appear, taps the DialogButtonControl bound to that card's Action, and waits for RSRDetailsViewModel. Then it calls OnBackPressed on the top activity.

The key assertion checks two things: the current page is the same list instance, and its fragment view is attached to the window again. Checking the page alone would pass even if the list view never came back on screen. Afterwards the test closes the list and waits for MainActivity. That leaves the app in the same state the existing test leaves it in, so later tests start clean.

Beyond the test, the footer wiring that decides what a footer button does on leaving needs a look. The help group in the view models now has to pass an explicit argument to CreateFooter, false, so it keeps its current behaviour. That suggests CreateFooter probably takes a flag now, and each call site has to choose a value deliberately. I still need to check the other CreateFooter callers so none of them silently changes behaviour.